In the new (non-legacy) UI, a player who presses Enter three times from a fresh start picks an avatar and starts the round, but the portal login screen stays up over the countdown. Its "ENTRAR" and "VOLVER" buttons remain visible. Once the game leaves avatar selection, the login should be out of the way so the round can be played.

GameUIRoot already toggles its buttons from the game state on each state change. The start button shows only in Waiting, the next-round button only in RoundResult, and the new-championship button only in Finished. Nothing there touches loginScreen. So when keyboard input moves GameManager past AvatarSelection, the login panel that was opened at start keeps its buttons and "EL RETO" text on screen. The fix belongs in that same state handler: whenever the state is anything other than AvatarSelection, call loginScreen.Hide(). I prefer this over hiding it from each Enter or click path, because any route out of avatar selection passes through the handler. I still need to check that Hide is harmless to call repeatedly when the panel is already hidden.

The test in SemaforoTests loads Semaforo with legacyUi false and waits for the login prompt. It presses Enter three times, one frame each, and checks that the state is Countdown. It then checks that "EL RETO" is gone and that neither the "ENTRAR" nor the "VOLVER" button exists.